The loan summary in the status bar shows the wrong loan term in years and months. For 14 months it reads 2年零2月 instead of 1年零2月, and a whole number of years shows as "N年零12月". The term breakdown should match the month count exactly.

The current code takes the selected row index plus one as loanMonths, then splits it with integer division and modulo. After that it rounds the year count up whenever there is a remainder. When there is no remainder it replaces 0 with 12 months. So 14 months comes out as 2年零2月, and index 11, which is 12 months, comes out as 1年零12月. Both are wrong. The plain quotient and remainder already give the right breakdown, so I drop both adjustments instead of trying to patch them.

A whole number of years now shows as "N年零0月". That is the honest result of the split. Any nicer wording would be a separate choice. The comment above the calculation has to say 1年零2月 now. The test that checks the status text for 14 months should expect 1年零2月. It is also worth checking a 12-month case so the "零12月" form does not come back.